A handful of spots in the code-generation layer of the Bd namespace carry needless ceremony. There are temporary locals that are assigned and returned on the next line, redundant casts to IExpresion on a parameter that is already usable as an expression, and a generation loop that calls LINQ's Count() on a list and copies each element into a local before using it. Please tidy these so the code reads plainly. Behaviour must stay exactly the same. That includes the loop over the live list picking up types that are added while generation is running.

The extension method InicializacionParametroBd wraps the attribute provider in a FachadaICustomAttributeProvider, stores the result of the inner call in a local, and returns that local. GenerarDelegado does the same thing with a DynamicMethod and a Delegate. The DbType/Precision/Scale builder casts p_parametroBd to IExpresion three times before passing it to Expresion.Propiedad. The type-generation loop indexes into tipos with i < tipos.Count() and assigns each Tipo to a local before calling Generar. None of this is wrong, but it adds noise. The Count() extension also goes through LINQ when the indexer use suggests tipos is a list with a Count property.

My plan is to inline the locals into the returns and drop the casts. For the casts, p_parametroBd is declared as a Variable. Dropping them is only valid if Variable converts to the IExpresion that Propiedad expects. I'll check that Propiedad has a single overload whose first parameter accepts a Variable. Otherwise the cast was there to pick an overload, and removing it could change which method binds. If a removal changed binding, the compiler would probably report an ambiguity rather than silently rebind, but I'll confirm it anyway.

The loop is the part that needs care. Its comment says it runs an index loop over the live list, so types added during generation also get generated. I keep it as an index loop and do not turn it into a foreach. A foreach would throw when the list is modified during enumeration, and a snapshot would skip the new entries. Switching to the Count property keeps the bound re-evaluated on every iteration, which is exactly the behaviour the comment calls for. I need to confirm tipos really exposes Count and an indexer, meaning it is a List<Tipo> or IList. Otherwise Count() was required.

No callers change, since every signature stays the same. A useful test generates a type whose Generar registers another Tipo and checks that the new one is also generated. A second test should check that a SizeAttribute still yields DbType, then Precision, then Scale assignments in that order, and that without one only DbType is assigned.